Several collection fields in the room data module, including the seat-to-user map, the per-player gun skin map and the player's own purchasable gun list, are declared with no value. Any use before some later setup step hits a null reference. They should start out as empty collections. The imports also need to reference the utility helpers the way the rest of the project now does.

Right now `_userList`, `_userItemInfoList` and `_selfGunList` are declared with no initializer, so they stay null until something assigns them. Any lookup, add or count before that point throws. The same bare-declaration pattern shows up across other modules too, such as the area/room lists, the dictionary manager's containers and several UI item lists. I'll give every field an empty collection right where it is declared. I'd rather do that than add null checks at each access or lazily build the collections in a getter. That keeps the fields non-null from construction on and leaves any existing Clear logic untouched. I still need to check whether any code tests these fields for null as a "not loaded" signal, because that check would now always be false.

In the same pass I'm changing the imports. The `Assets.Scripts.Utility` and `QWLib.Utility` namespace usings become `using static QWLib.Utility`, which suggests `Utility` is now a static class and not a namespace. That changes how its helpers are referenced, so I need to confirm the unqualified calls still resolve. A test should build a fresh room data instance and check that the three collections are empty and not null, and that adding to them straight away works without any other setup.